The attached-property code in the DuplicateFileDeleter.AttachAttributes namespace is hard to read. Its names are terse or unclear, like s, obj, ss and ee in the SetView change callback, and there is a redundant cast in GetSetView. This is a readability cleanup, so everything must behave exactly as it does today, including the DataContext assignment and the Unloaded and Closing handlers.

The SetView change callback takes its dependency object as s and casts it to a Window called obj. It returns early if the object is not a Window, then assigns the view model as the window's DataContext and attaches Unloaded and Closing lambdas whose parameters are ss and ee. These names say nothing about their role. I will rename the callback parameter to d, matching the DependencyObject convention. The window variable becomes window, and the handler parameters become sender and args. In GetSetView the (Object) cast on GetValue is redundant, because GetValue already returns object, so I drop it.

This is purely cosmetic. The early return for non-Window objects stays. So does the fact that every new view model adds another Closing handler while earlier handlers stay attached. I am not changing that here. The same d naming belongs in the ToolTipService callback, and the duration converter has leftover redundant int casts on values that are already int. No behavioural test is needed. Existing bindings and window closing should work exactly as before, and a compile plus a quick run would confirm it.